When a portrait download fails, the loading panel stays on screen and the player is stuck behind it. A failed download should close the loading panel just as a finished one does. The game should carry on without the portrait, with no exceptions and no stale image.

The story test for this case currently asserts the wrong outcome. Once "there was error" appears in the log and a few frames pass, it still expects "Canvas/LoadingPanel(Clone)" to exist. That matches today's behaviour: the failure path probably ends without the teardown that a successful download gets, so nothing removes the panel. I want the error path to share the same closing step, so the panel goes whether the download succeeds or fails. Adding a separate dismiss control would only hide the problem.

The test should be renamed and should now assert that the panel is gone. It should still check that portrait 1 is not on disk and that no download starts for characters 0 or 2. Nearby code needs the same care. When the host is down, BeginDownload should hand on no sprite and log no exceptions. CardConstructor should clear the illustration's sprite when it destroys the old big portrait, so that a failed load does not leave a sprite of a destroyed texture.